The gaunt test only checks that it gets a little closer to a playing radio. It should walk all the way up to it. Also, a link made twice between two objects should survive one release, not vanish the first time either holder lets go.

Today CreateLink ignores a second link to the same object, so a single DestroyLink removes the pair even when two separate holders each asked for it. The player's use code works around this by skipping ReleaseLink when m_pUseTargetLong equals m_pUseTarget. That kind of special case is probably what lets a lasting target, such as the radio a gaunt is seeking, lose its link early. The radio test only asserts the distance drops by 1.0 within 5 seconds, so it would not notice. I'll count links per pair so each CreateLink is undone by exactly one DestroyLink, and drop the workaround so the player releases unconditionally. DestroyLinks has to clear the counts and fully drop the link on the other side; a single decrement there would leave a stale link behind.

The link test should create a link twice, release it once, and assert it is still present and nothing was destroyed. The seek test should demand the gaunt gets within 2.0 of the radio within 15 seconds. Its failure message should report the distance and the active state, so a stall is easy to diagnose.